The room-swap code that decides which neighbouring rooms stay loaded around the camera uses a loop start variable called `constant1` in both the horizontal and vertical branches. The name is misleading: it is neither a constant nor descriptive. Give it a clear name so the five-cell scan window reads correctly, with no change in behaviour.

In the horizontal branch, the code sets `constant1` to `gridPosition.X - 2`. It then loops five cells from that value and keeps each room whose `CenterPixel.X` lies within `ROOM_SWAP_THRESHOLD_RANGE` of `CameraComponent.Center.X`. The vertical branch does the same along Y. The variable is the first grid coordinate of a window centred on the camera's room, so `constant1` hides that meaning. It also invites someone to treat it as a fixed value.

I am renaming it to `firstX` and `firstY`, one per branch, so each name says which axis it indexes. I considered one shared name, but the two variables live in separate scopes, and axis-specific names read better next to the loop variables `x` and `y`. The bounds stay exactly as they are: start at position minus 2, run while below start plus 5, with the same threshold comparison. Nothing outside these locals refers to them, so no other code needs updating. The same kind of cleanup is happening to unclear locals and backing fields elsewhere in the project. No new test is needed, though the existing room-loading behaviour should stay identical.